The AI breaks when its level changes. Refreshing the level module destroys the old one but never adds the module for the new level. The periodic object refresh loop also counts down and resets without ever refreshing anything. The AI should get its new module, and its objects should refresh once per period.

In UpdateAILevelModule, when _levelModule is alive I call Destroy on it and then immediately reassign _levelModule from GetComponent<AILevelModuleBase>(). Destroy is deferred to the end of the frame, so GetComponent still finds the module I just destroyed. The "already on the GameObject" check then returns early, and no module for the current level is added. I could try DestroyImmediate, but the simpler fix is to clear _levelModule after destroying it. I would only fall back to GetComponent when there was no cached module, so that a hand-placed module is still used as is. The edge case is the first call, where nothing is cached. That path must keep its current behaviour.

The update coroutine resets time to updateObjectsTime when it reaches zero or below, but it never calls UpdateObjects. The body of that branch needs that call. A test should change the AI's level and check that the newly added module is the one for the new level, not the destroyed one. It should also run the coroutine across several periods and check that UpdateObjects fires once per elapsed period.